When an incoming package is read, the file name and package id are taken straight from the package XML and used to build paths under the client and media "incoming" folders. If either value contains directory parts, files end up outside those folders. Both should always stay inside "incoming".

Right now the code loads the package XML and takes fileName from InnerText minus its first character. It takes agentName from "urn_uuid_" plus the id attribute after its first nine characters. agentName is then joined with Path.Combine under ClientPath and AgentMediaRoot "incoming". fileName is probably joined the same way further on, which I still need to check. Nothing stops either value from carrying separators or relative segments. A package could then point the result at a different folder.

I'll reduce both values to their last path segment with Path.GetFileName, and leave the substring logic as it is. That is less work than checking the final combined path against the root, and it keeps ordinary names unchanged. One edge case is a value that ends in a separator, because GetFileName then returns an empty string, so I should see what the later code does with that. A test should feed in a package whose name and id contain directory parts and check that the resulting paths stay inside "incoming".